Deleting a Language should leave the employees who picked it untouched, with no cascade delete. The model tests don't check how that relationship behaves on delete, so a change to its mapping could quietly start wiping out employees when a language is removed. The test should pin this down.

The model test builds the EF model and checks the store side: 140 entity sets, 138 of them in the "model" schema. It asserts nothing about delete behaviour on the conceptual side. Employees reference the Language they chose, and if that association cascades, removing a language also removes those employees. To catch that, I look up the single conceptual association whose referential constraint runs from Language to Employee. I then assert that the FromRole's DeleteBehavior is OperationAction.None. Finding it by the role entity type names, with nameof(Language) and nameof(Employee), is sturdier than relying on the generated association name.

Using Single also guarantees there is exactly one such constraint, so a second Language→Employee relationship would fail the test too. Associations without a constraint have to be skipped before their roles are read. The test needs the System.Data.Entity.Core.Metadata.Edm namespace for OperationAction. The mapping itself probably still needs a look to confirm cascade delete is disabled on that relationship.